When a remoting wrapper's `Create<T>(ref T d)` runs on the marshalled path, any change the implementation makes to `d` is lost. The caller's variable keeps its old value, unlike on the inline path. By-ref arguments should come back to the caller the same way whichever path is taken.

Right now, when `InvokeRequired` is true, `Create<T>` builds `new object[]{d}` inline and passes it to `Invoke` with the `CreateHandler<T>` delegate. The worker's by-ref write to `d` lands in that array slot. The array is never kept, so the caller's `d` is never updated. The if branch calls `Create_ImplLinkedEntryT<T>(ref d)` directly, so the two paths behave differently. The fix is to hold the array in a local, invoke with it, and then assign `d = (T)args[0]`.

I'm keeping the existing `Invoke(handler, array)` call and only reading the slot back afterwards. I'm not switching to some other dispatch. The same pattern applies in the sibling `Create<T>`, in `PopAllocFrame`, and in the drag-and-drop `DragEnter`/`Drop`/`DragOver` point arguments, so all of those should change together. `T` may be a reference type or null, and the cast handles both. A test should run on the marshalled path, have the implementation replace `d`, and check that the caller sees the new value.